The helper that looks up a job's backup policy (for its settings, the run-as credential check and the e-mail SMTP authentication flag) relies on whatever the policy lookup does by default. Backup policies now come in different types and categories, alongside the new notification trigger work. These call sites must keep getting the agent's backup policy across all categories, so that run-as and e-mail settings stay correct.

Today each of the three call sites resolves an agent id for the job, then calls `policyRepository.GetBackupPolicy` with the job id and a named `agentId` argument. They leave everything else to the repository's defaults. The repository is probably gaining a policy type and category dimension, so I don't want these helpers to depend on whatever those defaults turn out to be. This code reads `BackupPolicySetting`, `RunAsLoggedIn`, `RunAsPassword` and `EmailSMTPAuthenticate` off the result. That is agent backup policy data, so the lookup should ask for exactly that.

I'll pass the arguments in order: the job id, `null` for the second parameter (which none of these callers use), the agent id, `BackupPolicyType.Agent` and `BackupPolicyCategory.All`. I'll use the same form in all three places so they can't drift apart. I could add a convenience overload in the repository instead, but other callers of `GetBackupPolicy` probably need the same decision, so those still need checking. A test should pin down that, for a job with an agent policy, the run-as check and the SMTP authentication flag reflect that agent policy's settings.